When a paid receipt is edited from the received-receipts list and the notes field is filled in and saved, the note should be stored on the receipt record and its amount left unchanged. Today the note probably is not kept, so deposit details get lost.

A receipt opened from the "Recebido" list in PCF580_Lista goes to PCF581_Modify when miModify is active and a grid row is double-clicked. I suspect the save path in PCF581_Modify does not write sObs into R_COMM_1 of fPCFREC, or it writes the field in a way that another step overwrites. That needs a look in the save handler before I change anything. The fix belongs in that save handler, so the list form and the payment flow stay as they are. Whatever I change must also leave R_VALUE alone, because a careless rewrite of the record could reset the amount.

The test drives the real UI. Paid() creates a paid receipt. A dialog answer types "Depositado no BCP" into sObs, clicks btnSave and then btnReturn. The test then clicks miModify, selects row 1 and raises OnDoubleClick on Grid1. It asserts that fPCFREC holds exactly one row, that R_COMM_1 is the note, and that R_VALUE is still "100". The single row also shows that saving does not duplicate the receipt.